The TapePrintLite indicator has no user-selectable choices for how footprint cells are shown. Users need to pick bid/ask columns, delta or volume, put the bar statistics above or below the bar, and choose diagonal or horizontal imbalance with multiplier or percentage ratios. These have to show up as dropdowns in the indicator properties.

The indicator namespace has nothing to select a display style, a stats location, an imbalance comparison or a ratio interpretation, so these options cannot appear as dropdowns. I'm declaring four public enums at namespace level, after the indicator class closes. The alternative is nesting them in the class or using bool and int flags. Nested enums tend to cause type-resolution trouble in NinjaTrader's generated wrapper code. Bools only cover two states and give no readable property grid. The Lite prefix keeps the names from colliding with any similar enums elsewhere in the namespace.

Each enum gets a short comment giving its meaning. Delta is ask − bid and Volume is ask + bid. Diagonal compares ask(p) against bid(p−1). Percentage means (strong−weak)/(strong+weak) ≥ Ratio. The indicator's properties, rendering and imbalance logic still need to consume these. Tests should pin down both ratio formulas at the exact threshold and how each mode treats zero volume.